The prop button in battle can show the wrong equipped count. CurEquipCount is clamped from a stale field before that field is refreshed, so it reflects an earlier value instead of how many the player owns now. It should equal the owned PropCount, capped at the per-battle upper limit.

Right now `EquippedPropInfo.CurEquipCount` is set by clamping `_remainCanUsedDaojvCount` between 0 and `PropUpperLimitInBattle`. Only on the next statement is `_remainCanUsedDaojvCount` assigned from `EquippedPropInfo.PropCount`. So the clamp reads whatever the field held before this call: probably zero on first setup, or a leftover count from an earlier update. The old comment even says so. The fix is to clamp `EquippedPropInfo.PropCount` directly. I could instead move the assignment to `_remainCanUsedDaojvCount` above the clamp. But reading the source value makes it plain what is being limited, and it doesn't tie correctness to statement order. I'll also rewrite the comment so it describes the new behaviour.

For edge cases: an owned count above the limit should give the limit, a count of zero should give zero, and a negative count should clamp to zero. A test should pin all three down. It should also check that a second call with a different `PropCount` updates `CurEquipCount` at once, with no lag from the previous value.